Across the app, the search and networking code is cluttered with temporaries that are assigned once and used straight away: an unused Geocoder in the location search path, copies of SearchLocation, and result variables that are returned on the next line. The wanted outcome is leaner, easier-to-read code with exactly the same runtime behaviour.

In the SearchLocation branch, the search handler creates a Geocoder into `g`, but that instance looks unused. GeocodeSearchLocationAsync then copies SearchLocation into `locationSearchString` and passes the copy to GetPositionsForAddressAsync. It also builds a Position into `position` only to return it on the next line. None of these locals adds meaning, so I drop `g` and the copy and return the new Position directly. I leave the isZipCode check as it is: the comment says its outcome is computed but does not change the lookup, and removing it would be a separate decision. The same cleanup applies in the HTTP helpers. Parsed JObjects are returned inline, CookieContainers are assigned straight to the handler, and the `string.Format("{0}", apiCall)` wrapper before PutAsync goes.

Behaviour must stay identical. The first geocoded position is still returned, and an empty result still falls through to the else path. I still need to confirm that nothing else in that method uses `g` before I delete it. A test should pin down that a known address or ZIP gives the same coordinates as before, and that a failed lookup still gives the default (0,0) Position.